Two problems in the BQL field metadata service. First, when a long field description is split into a short description plus extended text, the break character shows up at the start of the extended text as well as at the end of the short part. Second, one field with no description makes the whole field search come back empty. Each character should appear once, and fields without descriptions should still match on their mnemonic or id.

The splitting code picks an index `i`, either at a break character or at DESCRIPTION_FORCE_SPLIT_LENGTH. The short description keeps everything up to and including `i`, but the extended text is taken from `Substring(i)`. So the character at `i` ends up in both halves. Starting the extended text at `i + 1` fixes this. A sibling service has the same splitting code using `splitIdx`, and it needs the same fix. Its comment, which currently says the break character appears in both halves, should be corrected too. I still need to check how `i` is set when the description is shorter than the split length, so that `i + 1` can never go past the end of the string. The trailing `Trim()` and the length check still decide whether the "..." is added.

In the search, `f.Description.Contains` throws on a null description. The catch then turns that into an empty result for the whole query. Treating a null description as an empty string means the field is still matched on Mnemonic and Id. I'm leaving null Mnemonic or Id as they are and noting it in the comment. Tests should cover two cases: extended text that doesn't start with the break character, and a search where one field has a null Description but other fields still match.